The save and load code hardcodes the sizes it walks: 16 teams, 8 fighter status values, and 10 card slots per event. The same numbers are repeated across the game loop and the forms. If any of those sizes changes, saving and loading can silently drop data or read past the end of an array, and the written format falls out of step with what is read back. Serialization should follow the real sizes of the underlying data so it stays correct when they change.

Right now the writer loops `for i < 16` over `Team.data` and only writes a slot when it is non-null, after writing `Team.data.count`. It writes `fighter.status[j]` and `statusMax[j]` for `j < 8`, and each event's `card[j,k]` and `result[j,k]` for `j < 10`. The reader mirrors the status and card loops with the same literals. These numbers are copies of sizes defined elsewhere: the team table length, the number of entries in `Fighter.enumStatus`, and the event card count. Nothing ties the copies to those sizes. I'll bound each loop by the source itself: `Team.data.len`, `(int)Fighter.enumStatus.len`, and `Event.cardMaxLen`. I prefer these over a local constant in this file, because that would just be another copy that can drift.

The write and read loops have to use the same bound, or the stream desyncs. That holds as long as status and card are read and written with the same expressions. Existing save files keep working only while the values equal today's 8 and 10. If they change, old saves won't load correctly, and that needs a look later. Other places with the same pattern, including the game loop's turn shuffle, the event form label arrays, `FighterGenerator`, and the growth averaging in `Fighter`, also need the same treatment so they stay consistent. A round-trip test should save and reload a populated state and check that teams, every status and statusMax, and every card and result come back unchanged.